Two Grasshopper structure components require input wires the user may not have. The first component's third input (index 2) is mandatory. The polyline-section component's "Polylines" input (index 1) is mandatory too. Both inputs should be optional, so the components can solve without them instead of erroring or going idle.

In the first component's RegisterInputParams, params 3 and 4 and param 1 are marked Optional, but param 2 is left required. In the polyline-section component, only Thicknesses (index 2) is optional. Polylines (index 1) stays required, so Grasshopper won't solve while it is unconnected. The fix is to flip Optional on the missing indices, chaining the assignment the way the existing code already does for pi0 and pi1. That keeps it terse and avoids inventing new registration patterns.

Making a param optional only helps if SolveInstance copes with missing data. I still need to check each SolveInstance. For the item input, GetData should return false and fall back to a default. For the Polylines list, GetDataList may return an empty list, which should yield a sensible section or a clear runtime message rather than an exception. A test should wire each component with those inputs disconnected and confirm it solves without throwing.